The media type test calls ListMediaTypes with the same name twice, once to check the icon path and once to check the MIME type. The duplicate query adds noise. The test should fetch the listed entry once and check both fields on that single result, with the same assertions and coverage as before.

Right now the media type test adds a type with a unique name, checks its Mime through AllMediaTypes, and then makes two separate calls to ListMediaTypes(0, name).Single(). One call reads IconPath and the other reads Mime. That is two queries for one row. It also means the two assertions could be checking different lookups. What matters here is that a single listed entry carries both fields. I'll store the result of one call in a local variable and assert IconPath "p.png" and Mime "image/png" against it. The Single() call still fails the test if the filter returns zero rows or more than one.

This is part of a wider tidy-up of the tests. In the other test files, the repeated Maildir lookups are moving into a shared TestData.Mail helper, and imports that are no longer used are being removed. This file only needs the local variable. Nothing changes in the edit, delete or AllMediaTypes checks that follow, so no new test is needed beyond the existing assertions still passing.